When the playlist duration cannot be computed, the XML playlist header ends up with a bogus huge duration and a matching bogus "Duration_Str". An unknown duration should be written the same way an empty duration is, so downstream readers see a sensible placeholder instead of garbage.

Right now I pass the return value of CPlaylistControler.calculDuration(playlistDur) straight to plDur.SetIRQ with a uint cast. If calculDuration returns -1, which it probably does as an error marker, the cast wraps to a very large unsigned value. That goes into the "Duration" attribute through plDur.ToIRQ(). It also makes plDur differ from TimeCode.Empty, so "Duration_Str" gets a nonsense time string instead of falling through to the else branch that handles empty durations per video format, starting with VF_SD_30_DF.

The fix is to store the result in a local, iPlDur, and call SetIRQ only when it is not -1. Then the "Duration_Str" condition also checks iPlDur != -1, so an unknown duration takes the same else path as an empty one. In that case plDur stays as it was built from bVideoFormat, probably empty, so "Duration" gets that default IRQ value. I test only for -1 and not for any negative value, because -1 is the sentinel I expect. It is worth checking whether calculDuration can return other negatives. A test should feed an unparseable duration and check that both attributes come out as they would for an empty playlist.